The firmware code has misspelled identifiers: `GetFwVesion` on the app model, and `FwUpdeteTo` with its text control in the group settings dialog. These names are awkward to search for and to call correctly. They should be spelled properly everywhere, and behaviour should not change.

`AppModel.GetFwVesion` reads the 12-byte header of a file and returns the version, or -1 if the file is not firmware. `GetFwFileName` calls it for each file in the firmware directory until one matches, and the group dialog calls it when the user picks a file. The dialog also has a `FwUpdeteTo` property that parses `mCtlFwUpdeteToVal.Text`. Unparsable text gives 0xff and 0 gives 1. The group node's `FwUpdeteTo` is read when the dialog loads and assigned when it saves. The cause is plain misspelling.

I'll rename everything to `GetFwVersion`, `FwUpdateTo` and `mCtlFwUpdateToVal` and leave the logic as it is. Adding an old-name alias isn't worth it for a method used only inside the project. The control field is probably also declared in the designer file, and the group node class has its own `FwUpdeteTo` member, so both need the same rename or the build breaks. The existing test should call `GetFwVersion` and still expect 102 for a valid header and -1 for a bad or truncated file.